The code that walks Fortran-style arrays through `FortranVariableDescriptor.GetInfo` still asks for descriptor information using the old request kind names: offset, stride, extent and lower bound. The runtime's `Request` enumeration probably now uses different member names, so these call sites need updating before the project can build against it. This affects the continuous-data categorization, the recategorization modules and the MRMC input copying and indexing code. Every call site should use the current request names. The results should be unchanged: the same flat indices, the same loop extents and the same debug output.

Several routines in this class rebuild a flat storage index from a Fortran subscript. `InputDataIndex` reads a stride per dimension with `Request.Stride` and takes the base with `Request.Offset` on dimension 1. It adds each subscript times its stride, then subtracts each stride times `Request.LowerBound`. `RatingsIndex` does the same for the one-dimensional Ratings array. The zeroing loop reads offset, stride and `Request.Extent` for Ratings so that it clears exactly `ratingsExtent` slots. The debug call to `DisplayStateRL8Array01` builds a descriptor from the Ratings offset.

All four request kinds need to be swapped for the names the enumeration now offers. Offset becomes `StartSubscript`, Stride becomes `Factors`, Extent becomes `Sizes` and LowerBound becomes `Lowers`. The arithmetic around each call stays the same. Only the enum member passed to `GetInfo` changes, and the dimension argument stays as it is.

I could add a local alias layer, such as a small helper that maps the old names onto the new ones. That would only keep a second vocabulary alive in the codebase. The same pattern is repeated in the Recategorization modules' `ElementIndex` and their inline InputData and RecategorizedData indexing. It also appears in the MRMC_Input copy routine and its own `ElementIndex`. A direct rename everywhere is simpler and leaves one set of names. I am not going to merge the several near-identical `ElementIndex` helpers in this change. That would be a separate refactor, and it is not needed to fix the build.

The main risk is semantic, not syntactic. `StartSubscript` sounds as if it could mean the first subscript value of a dimension rather than the base position in backing storage. If it actually returned a lower bound, the index formula would start from the lower bound instead of the storage offset and shift every element. That would happen silently, with no compile error. Before relying on the mapping, I need to confirm from the runtime's definition that `StartSubscript` gives the storage offset. I also need to confirm that `Factors` gives the per-dimension multiplier, `Sizes` the element count and `Lowers` the declared lower bound. It also matters that `Sizes` means the count, not the upper bound. Otherwise the zeroing loop would run past, or stop short of, the Ratings storage.

Other files change in the same way. These include the recategorization code that reads InputData and writes RecategorizedData through its own descriptor, the two `ElementIndex` helpers, and the MRMC_Input routine that copies from `DataFileRec`'s InputData. In that routine, offset and strides come from both descriptors, but the extents come from the target alone. I should search the whole project for any remaining uses of the old request names, including debug-only paths. Those paths are easy to miss because they run only when debugging output is on.

A test should pin down the index mapping. One existing comment describes lower bounds of 1 with strides 1, 2 and 6. For that case, element (1,1,1) should land on the descriptor's offset. Stepping each subscript by one should move the index by that dimension's stride. `RatingsIndex(1)` should equal the Ratings offset. The zeroing loop should clear exactly the extent of Ratings and leave no leftover categories from a previous treatment and reader pair. A run of the categorization and recategorization on a small known dataset should give the same categorized ratings as before the rename.